Documents forwarded to another unit without an event, and documents registered without one, get the all-zero Guid written as their event ID. They then come back from event lookups with an empty or null ID as though they belonged to a real event. The event ID should be stored exactly as the caller passes it.

Today `SendDocToOther` splices `ReciveDocDA.Event` into its insert. That is an `ifnull(nullif(@EventID,''),'00000000-…')` expression, so an empty `EventID` becomes the zero Guid. `AddDocInfo` in the receive-doc data access does the same thing. Because of this, rows with no event end up with an event value. The tests currently expect `GetAllDocByEventID("")` and `GetAllDocByEventID(null)` to each return one row. That is probably because the forwarded or unassigned doc matches the zero-Guid placeholder, and it is not what a caller asking about "no event" wants.

I'm dropping the coalescing constant entirely rather than keeping it for one caller. With the constant gone from `ReciveDocDA`, this call site would no longer compile, so it has to bind `@EventID` directly like every other parameter. Both inserts need the same treatment so the two paths store event IDs the same way. The tests should pin down that a forwarded doc with an empty event is not returned by `GetAllDocByEventID("")`, and that a registered doc with no event is not returned for `null`. A doc with a real event Guid should still be returned for that Guid. How `GetAllDocByEventID` treats empty and null input still needs a look.